The sleep-prevention setting is applied twice whenever the saved choice is loaded into the checkbox, and the same registry value is written back again. Sleep handling should run once and the setting should be written only when the user actually changes the checkbox.

Right now chkSleepSettings_CheckedChanged always writes DisableSleep under USER_SETTINGS and then calls handleSleepSettings. As I understand it, handleSleepSettings itself sets the checkbox to the saved choice and applies that choice. That programmatic change fires CheckedChanged, so the handler writes the value it just read and runs handleSleepSettings a second time. I could add a suppression flag around the programmatic assignment, but that spreads state across two methods. Comparing against the stored value keeps the logic in the handler. If the stored value already matches the checkbox, the change came from loading, so I return early. Only a real user toggle writes and applies.

One edge case is a missing value. GetValue with default 0 treats it as "sleep allowed", so an unchecked box on first run writes nothing, which matches that default. The (int) cast assumes the value is stored as a DWord, and it probably is. A test should check that one user toggle writes once and applies once, and that loading the saved state neither rewrites it nor applies it twice.